Converting a DevExpress criteria aggregate that carries a condition into LINQ-style text gives broken output for Count, Max, Min, Avg, Single and Sum. Today the condition text is appended after the aggregate call, separated by a space, as in "Orders.Sum(Amount) Status = 1". That is not a valid expression, and it drops the meaning that only matching child items should count. The output should filter the collection by the condition first and then apply the aggregate. An aggregate with no condition should still produce the plain call. Exists is already correct and should stay as it is.

In the aggregate visitor, Exists already passes the condition as the predicate to Any. Count, Max, Min, Avg (which maps to Average), Single and Sum are different. They format the collection, the aggregated expression and the condition as "{0}.X({1}) {2}". The condition text ends up dangling after the closing parenthesis, so the result does not parse as one expression. It also no longer expresses "aggregate over the items that satisfy the condition." There is a further problem when Condition is null. In that case the current format still appends a trailing space, followed by whatever Process returns for a null operand, which I would still need to check.

The cleanest way to keep the meaning is to filter first: "collection.Where(condition).Sum(expr)". I could pass the condition as a predicate argument, the way Any does. But Sum, Max, Min, Average and Single already use their single argument for the aggregated expression, so the condition has nowhere to go. Chaining Where keeps both pieces and reads naturally. I'll add a small private helper that builds the collection text. It processes CollectionProperty, and if Condition is null (checked with ReferenceEquals, because CriteriaOperator probably overloads ==) it returns the collection unchanged. Otherwise it wraps the collection in Where with the processed condition. All six value-aggregate cases then use that helper and drop the trailing "{2}". I'll update the comment above Count to describe the new behaviour.

A few edge cases remain. If AggregatedExpression is null for Count, the output will be "Count()" only if Process returns an empty string for null. I'm keeping that behaviour as it is today, but it is worth a look. The Exists case and the default NotImplementedException path stay unchanged.

Tests should cover several things. For each aggregate with a condition, the output should have the form "Coll.Where(cond).Agg(expr)". With no condition, the output should have no Where and no trailing space. Exists should still produce "Coll.Any(cond)". An unsupported aggregate type should still throw NotImplementedException.